When a saved game is loaded for this enemy attribute while all shields are broken but damage has not yet opened for the round, the state is restored wrongly. Loading should bring back the smoke without rebuilding shields, and still open damage at the round's end.

When loading, the code reads _hitCount and canAttack from saveArray. It only treats the "shields broken" case specially when both _hitCount equals _hitAmount and canAttack is true. In that case it sets effectState to 2, subscribes EnemyAttack to separateEnemyAttackEvent and plays SmokeEffect. If all hits were landed but canAttack was still false, the condition fails and the branch is skipped. That probably makes the else path rebuild shields the player already broke, and nothing re-arms the end-of-round transition. So I widen the condition to just _hitCount == _hitAmount. Inside, when canAttack is false, I also subscribe EndWholeRoundFunc to endWholeRoundEvent, so the round end opens damage as it would have without the save.

I keep this branching inside the existing block instead of adding a separate branch, because smoke and the attack hookup are the same in both cases. I still need to check that EndWholeRoundFunc unsubscribes itself and that no other path subscribes it twice after loading. A test should cover save arrays with a full hit count, in both canAttack states. It should assert that no shields appear, that smoke plays, and that damage opens only after the round ends when canAttack was false.